Lines created for stock entries, pre-orders (and their cancellations) and account top-ups issued as simplified invoices are stored with their own line-type codes. The postings that consume those documents only recognise the stock-initial, pre-order-line and product types, so these lines are skipped. Each of these line kinds should be treated as the type its posting expects, so the documents post correctly.

Right now `DocumentoLinhaTipos` gives `Carregamento_Conta` the value 14, `Encomenda` 16 and `Entradas` 17. The remarks already document a pattern where an alias names the type the consumer actually reads. For example, PlanoContas is Contabilidade, and OperacoesDiversas takes lines by refPlano. I understand AddEntrada, AddEncomenda and AddCarregamento to tag their lines with these separate codes. Meanwhile NotaEntrada reads product lines only as StockInicial, NotaEncomenda and NotaEncomendaExtorno read LinhaEncomemnda, and IntegrarVenda reads Produto. So those lines probably never match the filters in their postings. I'd rather make the enum members aliases (`Carregamento_Conta = Produto`, `Encomenda = LinhaEncomemnda`, `Entradas = StockInicial`) than teach every posting about the extra codes. The alias keeps both names valid at every call site and follows the convention the remarks already describe. I'll extend the remarks to explain each alias.

Switching to aliases has a cost. Values 14, 16 and 17 stop being produced, and any rows already persisted with those numbers need a look. A migration may be required. Any `switch` over this enum that uses both an alias and its target as separate cases will no longer compile, so I need to check for that, along with string or ToString mappings, which for a shared value can print either name. Tests should confirm that each Add method's lines are picked up by its posting.